Screen and menu keys such as "MENU_CUSTOMIZADO", "GALERIA_FOTO" and "MENU-PERFIL" are typed as raw string literals across view models and services. A typo in one place breaks navigation silently. These keys should be defined once and shared, so producers and consumers cannot drift apart.

In this view model, when a timeline item opens a custom menu, the code puts the literal "MENU_CUSTOMIZADO" into the "tela" parameter. It also passes DsTituloTelaDetalhe as "cd_menu_customizado" before it pushes MenuCustomizadoViewModel. The navigation service reads that same "tela" value and compares it against its own literal "MENU_CUSTOMIZADO" to choose MenuCustomizadoViewModel. So the two sides only agree because the same string happens to be typed twice. A rename or typo on either side breaks routing without any error.

I'm pointing both sides at one shared constant, LinkRecursoTelaConstant.MenuCustomizado, from Core.Constants. That means this file needs the extra using. The value has to stay exactly "MENU_CUSTOMIZADO" so routing keeps working, and it probably also has to match keys that come from the server. A useful test asserts that the constants keep their literal values and that a timeline custom-menu item still reaches MenuCustomizadoViewModel.